The lambda handlers subscribed to Car.ExplodeEvent and RandomItem.PickupItemEvent in GameUI name their first parameter with a capital letter. That breaks the lowercase convention used for local and lambda parameters, and it reads like a type or property name. These handlers should follow the convention like the others around them.

In GameUI's setup, the handlers for Car.ExplodeEvent and RandomItem.PickupItemEvent take a parameter called Target and pass it straight to HUD.Display, with HUDType.Rise/HUD_Score and HUDType.Scale/HUD_Item respectively. The neighbouring SpringBoardTrigger.JumpEvent handler already uses lowercase names like gameObj and msg. The PascalCase name is just inconsistent, and it invites confusion with a member or type called Target. I'll rename the parameter to target in both lambdas and update the single use inside each body.

This is a purely local rename. Lambda parameter names are not part of the delegate signature, so the event declarations and other subscribers need no change. The HUD.Display arguments, including the trailing true on the pickup call, stay exactly as they are. I'll check that the body refers to nothing else named Target that would now resolve differently. There is no behaviour to test beyond confirming that it compiles and the HUD popups still appear.